Templates written by other spreadsheet tools often store boolean style attributes as words, for example wrapText="false" or locked="true", instead of "0" and "1". When such a book is opened and saved, these values are misread. A cell styled wrapText="false" comes back wrapping, and locked="true" is not recognized as locked. Boolean style attributes should be honored whichever spelling is used, so that templates round-trip faithfully.

Today the alignment reader sets wrapText and shrinkToFit to 1 whenever the attribute is present, whatever its value. So an explicit "0" or "false" turns wrapping on, and a later save writes wrapText="1". The protection reading goes through int.TryParse in several places: the xf key building for protectionKey.locked and hidden, and the conversion to attr.fLocked and fHidden. TryParse fails on "true" and yields 0, so locked="true" reads as unlocked. My fix is to compare against the literal tokens. For alignment, a value of "0" or "false" leaves the key unset. For protection, "1" or "true" gives 1 and anything else gives 0. I prefer this to bool.Parse or TryParse on both forms because XML booleans accept exactly these four tokens, and plain comparisons keep the same shape in all of the call sites.

For the test, I extend the existing template round-trip case. I rewrite the first cellXfs xf so it has alignment wrapText="false" and protection locked="true", with applyProtection="true". I then touch A1's font to force a style rewrite and save. The test should check that styles.xml has no wrapText="1", and that reading the book back reports A1 as Locked.